The sales invoice screen is covered only by a check that it opens from the ribbon with the right title, store and date. Nothing exercises real use: creating items on the item card, bringing them into an invoice by barcode, refusing an unknown barcode, saving lines with typed quantities and prices, approving the invoice, and finding it again afterwards with the same lines and total. I want an end-to-end test of that flow, so that regressions in invoice entry, posting or reloading show up before users hit them. The test should also be dependable rather than timing-sensitive.

The existing test answers the licence question, builds an FrmMain, and clicks BarFatoraPay through a reflected BarItem. A timer closes every modal form every 100 ms, and a loop pumps messages for a fixed three seconds. The test then takes the single open FrmFatora and checks LblTitel, StoreID and DocumentDate. This works for opening a screen, but it cannot drive a full sale. The wait is blind, so it is either too short or wasteful. Boxes are closed without being answered or read, so the test cannot see a message such as an unknown-barcode warning. Every step is inlined, so a second test would copy all of it.

My plan is to pull the plumbing into small shared helpers and write the sale on top of them. One helper sets the licence answer. Another runs an action and keeps pumping messages until a supplied condition holds, for at least half a second and at most 20 seconds. While it waits, it records the text of each modal box that appears, taken from the box's private string fields and the texts of its controls. It also answers each box: Yes, OK when the box has an accept button, or whatever answer the caller asks for. It returns those texts joined together, so an assertion can say "no box appeared" by comparing with an empty string, or can check for a specific message. Around that I add Open, which clicks a ribbon item and waits for the form type, and throws with the captured texts if the form never appears. I also add Field, Click, and Enter, which raises OnKeyDown with Keys.Enter on a box.

I prefer waiting on a condition over lengthening the sleep. Barcode lookup and saving a line may finish asynchronously. The invoice form probably needs to expose whether item entry is still busy, so I want to check that FrmFatora has something like IsItemEntryBusy, which the test reads by reflection. I also wait for observable results: ItemID filled after a scan and cleared after a save, DocumentWait becoming "0" after approval, and the grid reaching two rows after BtnPrev. The half-second floor lets boxes that appear slightly late still be caught and answered.

Several edge cases shape the flow. The item card's BtnNew is clicked twice before each item, probably so the form is reliably in a fresh state; that needs a look. Saving a line warns that there is no stock, and that warning is answered Yes. Closing the invoice may prompt, so it is closed with No to avoid saving anything further. An unknown barcode must produce the screen's own "هذا الصنف غير موجود, الرجاء التأكد من رقم الباركود" message and leave ItemID empty. Line saves must not show anything containing "تعذر". BtnPrev's click is raised through OnClick by reflection, which avoids assuming its control type. GridView1 is also read by reflection, so that property has to be reachable.

The test should pin down several things. Each scan brings in the card's unit and sale price, كيس at 30 and زجاجة at 45. Typed quantity and price override those values. Approval raises no box. A fresh invoice screen's "previous" shows exactly two rows, "Rice bag 5kg كيس 3 29.5 88.5" and "Olive oil 1L زجاجة 2 44 88", with CurrFatoraTotal equal to 176.5.

The first test shrinks to use Open and Field. It keeps its three assertions and still resets the licence answer in Finally. Field uses First instead of Single, which tolerates duplicate control names that deep searches can find.